The board's paging mode, used when scroll bars are turned off, has no test. The existing test named for simulator keys paging the board only checks the arrivals/departures switch. I want a test that shows Page Up/Page Down and the simulator's previous/next keys move a scroll-bar-less board one page at a time, with the page counter and first visible row agreeing. The page count also needs to be right when flights fill the last page exactly: 20 flights with 10 rows should read as 2 pages, not 3. Without this, paging regressions go unnoticed.

The test driver's live-setting helper parses enums and otherwise stores the string as it is. That is fine for key names like "Shift+P". A boolean such as areScrollBarsEnabled set from "False" would probably make FieldInfo.SetValue throw, because a string cannot go into a bool field. Converting the text to the field's own type with Convert.ChangeType keeps enums and strings working and lets the test switch scroll bars off. Changing the field alone does nothing on screen, though. The board has to be reconfigured the way applying settings does, so I'll invoke the private ConfigureVerticalScroll on the board thread by reflection.

To get more than one page without adding many flights, I shrink the board until the upper grid shows exactly one whole row. I work the target from the grid's current client height. It needs the column header, the first row, the horizontal scroll bar height and a small margin. Adding the scroll bar height lets the same height work whether Mono still subtracts that bar from the client area or not. The helper returns the old height so the test can put it back in a finally block. It reads Rows[0], so the test must show arrivals with flights first. It adds two more Heathrow arrivals so the grid has at least two rows.

To observe paging, I'll read the PageCounter text and the upper grid's FirstDisplayedScrollingRowIndex as one string, for example "Page 1 of 2|0". I'll also let WaitUntil poll it, because the simulator key presses arrive asynchronously. With one row per page, the client's page count of list size / count + 1 overstates by one when the flights divide evenly. It needs to round up instead, as (count + rows − 1) / rows. The test should pin that the total equals the number of flights, and that each key moves exactly one page and one row.